The entities still reach the owning model through the old name `anr` when they decide what to write for each schema or model view. The model member is now `mModel`, so these references need to move to it. Event export should keep working as before: write nothing under Ifc2x3Final and the full trigger and occurrence fields for later schemas.

Today `Event.STPData` checks `anr.ExportFlag` against `Schema.Ifc2x3Final`. When the flag is anything else, it writes the base data, the predefined type, the trigger type, the user-defined trigger text (or the placeholder when it is empty) and the occurrence time. Under Ifc2x3Final it returns an empty string. The same `anr` access shows up across related entities: `EventType`, the furniture classes, `StructuralLoadItem`, which passes `loadCase.anr` to its base, and `IfcProcess` with its model-view checks. Since the model is reached as `mModel` now, each of these sites has to follow. A per-file mix would leave some entities referring to a name that is gone.

I am changing only the receiver and keeping the logic exactly as it is. That means the same comparison against `Schema.Ifc2x3Final`, the same field order and the same handling of an empty user-defined trigger. Other files that use `anr` probably need the same rename, so a project-wide search is still needed. A test should export an Event under Ifc2x3Final and expect an empty record, then export under a later schema and check the trigger and occurrence-time fields, including the case where the user-defined trigger is empty.